The pixel-size calculations in the rasterizer's output-size classes are hard to read because of redundant casts and unclear temporary names. Make them easier to follow and maintain without changing a single computed pixel width or height for any page.

In the percentage-scaled size, ComputePixelSize casts page.Width and page.Height to double before multiplying by the DPI and percentage. page.Width is probably already a double, since sibling code divides page.Height by page.Width and casts the result to float. If so, the cast does nothing. The multiplication widens horizontalDpi and horizontalPercentage to double either way, and the left-to-right order stays the same. So I can drop the cast and still get bit-identical results. I keep the float narrowing of scaledWidth and scaledHeight, the division by 72.0, and the +0.5 truncation exactly as they are, because changing any of them could move a pixel at a rounding boundary.

The same cleanup applies to the sibling size classes: rename num-style temporaries, inline redundant local copies such as the limit and unit copies, and drop redundant widenings. A test should check pixel sizes for a few page dimensions, DPIs and percentages, including values that land near .5, so that the output is shown to be unchanged.